Several doc comments on the completion events of WebPlayerDataServiceWCFClient describe things the declarations don't have. They say subscriptions are forwarded to "the field named in its accessors" and mention fields called pv, pw and qh, yet each event is a plain event declaration. Anyone reading the docs is misled about how these events store handlers. The comments should describe the events as they are and keep the points that do hold.

The events in this partial class, such as GetMatchInfoListFromIdCompleted, GetMatchInfoListCompleted, GetSegmentExtendedInfoListCompleted and IncrementSegmentViewCountCompleted, are declared as ordinary field-like events with no add or remove accessors. The summaries on them still talk about accessors that forward to named fields and mention pv, pw and qh. Those names match nothing in the declarations and are unclear to a reader. Someone maintaining the client could go looking for fields that the declarations give no sign of. Other parts of the partial class may reference such names, and I still need to check that, but the docs on these declarations should describe what is declared here.

The claims that still hold are worth keeping. Subscribing the same handler twice makes it run twice per completion. The list, count and page events are separate, so a handler for one is never raised by another kind of request. The single-segment and list extended-info events must stay distinct. IncrementSegmentViewCountCompleted behaves like IncrementMatchViewCountCompleted but is its own event. I am rewording each summary to rest on "separate events" or "keeps its own handlers" instead of field names, which keeps the meaning and drops the wrong detail. I am not adding explicit accessors so that the old wording becomes true, because that would change code to fit a comment.

No behaviour changes, so no test is needed for this. The one thing to verify is that the build still passes with XML documentation generation turned on.